The data-access classes are full of small redundancies. SQL strings are wrapped in string.Format even though there is nothing to format. Reader checks compare reader.Read() to true. Some temporaries exist only to be returned. Please tidy these so the DAL reads cleanly, without changing behaviour.

In the DownType DAL, ModifyDTypebyId builds its update statement with string.Format but passes no arguments. The string is just a constant, and the values reach the query through the OleDbParameter array. The by-id lookup also writes `reader.Read() == true`, when Read already returns a bool. Neither is a bug, but both suggest formatting or extra logic that isn't there. I want a plain string literal and a bare `if (reader.Read())`. The parameter order stays as it is, with dtName first and dtid last, because the comment notes that dtid's parameter must be the final element of paras.

The same patterns run through the sibling DAL classes: the article, article-type, product, downloads, affiche and title/foot ones. I'll clean those the same way, inlining single-use locals such as the intermediate AType variable and the title strings. One risk is that a literal containing braces would have behaved differently under string.Format, but none of these statements contain braces. No test should notice any difference. Existing modify and get-by-id calls should return the same results, including null for an unknown id.